The `CompareTo(object)` methods on the UTC, CET and local date-time types first check whether the value is any of the three types, then check each type again inside that check. The extra nesting makes them hard to read. They should be flattened so they read alike, with no change in behavior.

Right now `CompareTo(object)` checks whether `value` is a `UtcDateTime`, `CetDateTime` or `LocalDateTime`, and inside that check tests each type again. Each inner branch returns: a `UtcDateTime` is compared directly with `GetDateTime()`, and the other two are converted with `ConvertToUTC()` first. So the outer test adds nothing. Any value that fails all three inner tests would also have failed the outer one, and both paths end at whatever follows the block. I will drop the outer test and keep the if/else chain in the same order with the same comparisons. I could rewrite it as a switch or with typed patterns. Keeping the explicit casts is the smaller change and probably fits the style of the rest of the code.

`null` and unrelated objects still fail every `is` test and reach the same code after the block as before. The CET and local types have the same redundant wrapper, so I will flatten them the same way and reword the local type's comment to match. Tests should check that each method gives the same sign against each of the three types, including across time zones. They should also check that `null` and an unrelated object get the same result as before.